The goods line editor in the sale screens loads each user's saved preferences: the default visitor-fee, discount and value-added accounts, the default store, automatic discount and addition, last sale to the customer, and cursor focus. Every one of these lookups names the current user's login through a member spelled `Username`. The current user object probably spells it `UserName`, so this part of the editor does not build and none of these preferences reach the user. The lookups should use the name the current user object really exposes, with the same behaviour as before.

The settings loader reads each preference with `settingStatic.GetUserSetting`. It passes the setting key, the section `"cls_Kala_Item_Add"`, the current user's name and `Db`. When `ForEdit` is false, so only while adding a line, it fills `Taf_ID_HazinehVisitor`, `Taf_ID_Takhfif` and `Taf_ID_ArzeshAfzoodeh` as longs and `Pro_ID_Anbar` as an int. It always reads `AutoTakhfif` and `AutoEzafeh`, and these are true only when the stored text is exactly "True". `AkharinForooshBeMoshtari` stays on unless the text is exactly "False". `Focus` is passed on as read, without the 0..2 clamp.

The user name in every call comes from `UserStatic.CurrentUser.Username`. C# member names are case-sensitive. If the current user type exposes `UserName`, as I believe the rest of the code base uses it, these eight calls cannot compile. The editor then cannot be built, and so cannot be used with any saved preference. The logic around the calls is fine. Only the member name is wrong.

I could add a `Username` alias on the user type. That would change a shared type to suit one file and leave two names for the same value, so I won't. I could also read the name once into a local and pass that to every call. That would be tidier, but it changes the shape of the method for no behavioural gain. Renaming the member at each call is the smallest change that matches what the type offers. It also leaves the `ForEdit` guard and the "True"/"False" rules exactly as they are.

The stored settings are keyed by the user-name string. Existing rows will only still be found if `UserName` returns the same login text that was used when the settings were saved. I still need to check what that property returns and confirm it is the same string, and not a display name or a differently cased copy. Some display flags sit between these calls, such as `NamayeshBooth`. They probably use a non-user lookup. I should look over the rest of the file for any other `Username` use I haven't reached. Other files that read `CurrentUser` may carry the same spelling and need the same fix.

Nothing else should change. The `ToLong`/`ToInt` conversions stay as they are. So do the null checks on `settings` and the fallbacks when a setting is missing: `AutoTakhfif` and `AutoEzafeh` off, `AkharinForooshBeMoshtari` on. For an edited line, the account and store defaults are still skipped, so the line keeps its own values.

A test should save user settings for a known user under `"cls_Kala_Item_Add"` and then run the loader as that user. With `AutoTakhfif` stored as "True", the config should come out true, and with any other text, false. With `AkharinForooshBeMoshtari` stored as "False" it should be off, and otherwise on. A stored `Focus` should come through unchanged, even outside 0..2. With `ForEdit` set, the stored `Pro_ID_Anbar` and the `Taf_ID_*` values should not be applied. That test also pins down that the user name passed in matches the one the settings were saved under.